In the desktop financial tools form, every button first validates the shared inputs: memory ID, private key, and base URL. When a required field is empty, the user sees an error dialog and the log list gets an entry. But the button handler keeps going anyway and makes the service call with missing settings, which produces confusing follow-up errors or bad requests. The "Get Fiscal Information" button doesn't run the validation at all. Every button should stop after a failed validation and do nothing further, so the user only sees the original, clear error.

Right now `actionCheck` is a void method. It checks `textBoxMemoryId` and, further down, another required field. On failure it writes a message into `textBoxLog`, adds that text to `listView1`, resizes the columns and shows an `XtraMessageBox` titled "Error". Then it does a bare `return`. When the fields are filled in, it copies them into `IocConfig.GetCmsConfiguration.AppSettings.FinancialProgram`, for example the tax API URL from `textBoxBaseUrl`. The `return` only leaves `actionCheck` itself. Each click handler calls `this.actionCheck();` and then goes on to build its `...RenderProcessSoa` and input model whatever the outcome.

The root problem is that the caller can't tell whether validation failed. Pressing Get Token with an empty memory ID shows the error, then builds and sends a request with stale or empty configuration anyway. `buttonGetFiscalInformation_Click` is worse: it never calls `actionCheck`, so the text boxes are never pushed into configuration before that call.

The smallest fix that keeps the existing structure is to have `actionCheck` return a bool. It returns false on each early-exit path and true at the end, after the configuration has been updated. Every handler then starts with `if (!this.actionCheck()) return;`. I considered throwing an exception from `actionCheck` and catching it in each handler. That would need try/catch everywhere and would still show the message box from inside the helper, so it adds ceremony for nothing. I also considered disabling the buttons until the fields are valid. That changes the UI flow and would need text-changed handlers the form may not have. The bool return matches what the method already does: it reports the error itself, and callers only need to know whether to continue.

The early-exit guard has to go in every handler that currently calls `actionCheck`: server information, token, send invoice number, check invoice, check invoices, the four inquiry buttons, economic code information, send invoices number, get invoice, send batch factors and check batch invoice. `buttonGetFiscalInformation_Click` gets the guard added as a new call, not a replacement. The handlers' own later checks, such as an empty `textBoxInvoiceNumber` or an empty `listBoxFactorNumbers`, stay exactly as they are and now only run once the shared settings are valid. I should also check whether any handler in the file skips `actionCheck` on purpose, since some of them only appear in part.

Edge cases: the configuration updates run between the checks, so a failed memory ID check leaves the earlier `FinancialProgram` values untouched, but a failure on the second required field comes after the memory ID block has already written its value. Every code path in `actionCheck` now has to reach a `return`. The compiler will enforce that, and it matters because the middle of the method has several `if (!string.IsNullOrEmpty(...))` blocks that fall through to the final `return true`. The user-visible failure output doesn't change: the same log entry, the same column resize, the same dialog.

For tests, the UI-bound form is hard to drive. Still, a test or a manual check should confirm three things. With an empty memory ID, clicking any button shows exactly one error dialog, adds one log entry, and calls no service. With all fields filled, the handlers proceed as before and the configuration carries the new values. Get Fiscal Information now refuses to run with an empty memory ID, and picks up an edited base URL when one is entered.